The Chart's internal members have short, unclear names such as VM, VN, XB, WJ and X0. Tests and server code that inspect a chart's state read poorly because of them: nobody can tell from an assertion like loaded.VM.Series what it checks. The members should carry descriptive names that say what they hold. The rename must not change any behaviour, and every test and caller that reaches into these members has to follow it, including the import/export and template tests.

The import/export tests check a chart after a round trip. They compare its flags, its 3D angles and its Values. They also read the chart's stored data directly through chart.VM to assert Series and Points counts: 2 series and 4 points after a reload, 0 series after a reset or template apply, and 1 series after importing a BinaryTemplate. The name VM says nothing about what it is. The other tests show it is the chart's ChartData holder, so I am renaming it to m_ChartData alongside the other members being renamed (VN, XB, WJ, X0, WZ, X1, WV and hu).

One trap is that VM and VN are two different ChartData members. VN becomes m_VisualData, and tests such as the data-source ones read it. VM becomes m_ChartData. In this file every VM has to go to m_ChartData and none to m_VisualData. Swapping them would compile but would probably make the tests check the wrong object, and a count of 0 might still pass by accident. So I map each old name on its own rather than doing a blind search-and-replace over similar letters.

Nothing else in these tests changes: the same values, the same exported-XML comparison against a fresh chart, the same template checks. Once the Chart class and every other user, such as the server-side UI object lookup, are updated, the existing assertions are the check. They should pass unchanged, which shows the rename altered no behaviour. Whether any remaining caller still uses the old names needs a project-wide look before the build.